The UI test support can select a grid row, but it cannot double-click one. Some screens, such as the project-survey views, probably open a detail or edit dialog when a row is double-clicked. Tests need a way to drive that gesture so those flows can be covered.

The helper class already exposes Select(grid, index), which puts a row of a GridGroupingControl into the selected state as a click would. It also exposes Rows, which returns the DataTable behind the grid's BindingSource. There is no equivalent for a double-click. The grid control hosts a single inner DataGridView, and its double-click handling is protected, so a test cannot raise it directly. I will find that DataGridView through the grid's Controls, call Select first so the current cell and row match the target, and then use reflection to invoke the non-public OnCellDoubleClick with DataGridViewCellEventArgs. Those args carry the current cell's column index and the requested row index. Afterwards I call Application.DoEvents so any dialog the handler opens, or any other UI work it queues, gets pumped.

Calling the protected method is simpler than simulating real mouse input, and it needs no window focus. Because the column comes from CurrentCell, Select must set a current cell. An out-of-range index should fail inside Select. A test should check that double-clicking a known row opens the expected dialog for that record.